Bibi's idle bob drifts: the vertical and sideways sway grows beyond the configured amplitude instead of staying within it. Her swing should stay bounded by the current amplitude around her follow point behind Gnart, so the idle motion looks steady and predictable.

Right now I compute tempDesieredPosition from Gnart's position plus bibiOffset turned from his local space into world space. Then I add the sine terms, currentAmplitude and currentXAmplitude times Mathf.Sin of Time.time scaled by deltaAmplitude and deltaXAmplitude, straight onto currentPos. Because currentPos is Bibi's own running position, each frame's offset is kept and the next frame's is added on top. The bob integrates instead of oscillating, so the swing can exceed the amplitude. The fix is to add the same sine terms to tempDesieredPosition instead. The offset then rides on the goal and is recomputed fresh every frame. Bibi probably still eases toward that goal, so the sway she actually shows stays within the amplitude. The LookAt call already reads tempDesieredPosition.y, so it now picks up the bobbed height. That should be checked visually.

For testing, the existing sway scene should assert that the idle sway measured after a few seconds is below bibi.idleAmplitude. It should still check that moving Gnart damps the sway. Separately, the follower's rotation easing is getting its own speed, so the follower test needs turnSpeed set alongside moveSpeed.